The scene-level singleton base is called `Lanveren`, which says nothing about what it is. Every manager that derives from it, and every caller that reaches one through `.instance`, has to spell out this opaque name. The codebase should use a descriptive name instead, so that the pattern reads as what it is next to `NetworkSingleTon`. Game behaviour must stay exactly as it is.

In this controller, the game-over path reaches scene singletons through `Lanveren<T>.instance`. `HandleGameOver` and `RemoteGameOver` check `GameSceneController.isGameEnded`, `RemoteGameOver` calls `IslandManager.TriggerGameOverExplosions`, and it also calls `TitanConnector.OnGameOver`. The same generic shows up as a base class (`TitanConnector`, `CannonManager`) and in callers throughout the project, including the match tests. The networked counterpart, `NetworkSingleTon<T>`, already has a readable name, so `Singleton<T>` is the obvious choice for the plain one. Other options would be a type alias or a second wrapper class that forwards to the old one. I'd rather not do either, because both leave two names for one concept. A straight rename is purely mechanical and changes no behaviour. `NetworkSingleTon` stays as it is in this change.

The rename has to land everywhere in one go. That covers the generic class itself, every subclass declaration and every `.instance` access, including the test helpers such as `MatchTests.Units` and their `CannonManager` and `TitanConnector` calls. Any leftover use of the old name would fail to compile. Before I finish, I'll search the whole project for the old identifier. I should also check whether `Singleton` already clashes with some existing type or namespace. No new test is needed. The existing match tests cover game over, surrender cleanup, cannon overcharge and post-game orb activation, and they should pass with only the rename applied to them, which confirms the rename did not alter behaviour.